Clicking a row or column header in the spreadsheet does nothing useful today. It should select the whole row or column, the way a click on a cell selects that cell. Dragging should extend the selection across headers, Ctrl and Shift should behave as they do on cells, and a right press should select before the context menu opens. This is basic spreadsheet behaviour that users expect.

Right now HeaderViewport keeps typed references to its resizer, selection and drag-drop layers and arranges them. It is not an IConsumerProvider, so when the host looks up a provider for a press on a header it gets none and no selection starts. The cell selection machinery already does what I need. SelectionLayerConsumer wraps a selection layer and an adapter, and WorksheetSelectionAdapter handles Ctrl, Shift, dragging and picking ranges into a formula. So I will make HeaderViewport implement IConsumerProvider and have it return a SelectionLayerConsumer. That consumer drives the cell viewport's SelectionLayer through Pane.Viewport, with an adapter built with wholeRows set to !IsColumn and wholeColumns set to IsColumn. I prefer this to writing a separate header selection path, which would duplicate the modifier and drag logic.

On headers the adapter pins the row or column to the first shown cell and to the anchor. The provider is available only when that SelectionLayer exists. IsAllowSelectionLayerHandleRightClick returns true, so the new right-button handling selects from headers too. ShouldStopEditing mirrors the cell rule: a click stops editing unless a formula is being typed where a range can be picked, in which case the header click should insert a whole-row or whole-column reference. Tests should cover: a click on a column header selects the full column and makes the first visible cell active, a drag across headers widens the selection, Ctrl and Shift work, a right click inside an existing selection keeps it, and a header click during formula entry keeps editing.